In questionnaires, the click-blocking overlay sits on the answer inputs in Edit mode, so players cannot answer. In read-only viewing the inputs stay touchable. The overlay should block input whenever the questionnaire is not editable and leave the inputs free in Edit mode.

In this view holder's Setup, ClickBlockView is set to Visible when viewMode equals VisualizationMode.Edit and to Gone otherwise. The comment above it says the same. That is backwards. The overlay exists to swallow touches, so it ends up blocking the two-way-bound text field exactly when the player should be typing, and it leaves the field open in viewing mode. The cause is the inverted comparison, not the layout. So I flip the condition to viewMode != VisualizationMode.Edit and fix the comment, rather than moving the overlay or toggling the inputs' Enabled state. The other question view holders repeat the same line, and the new slider holder has to follow the same rule, so they all get the same inversion.

Related mode logic in the questionnaire activity is inverted too. Next and Finish visibility on the last page currently key off Visualization mode. The subtitle index is also zero-based. Both need correcting alongside this. Tests should check that in Edit mode the overlay is Gone and input reaches the field. In any other mode the overlay should be Visible.